Nothing verifies that the CSV export of the configuration log stays valid when an operation's text holds commas or double quotes. Nothing verifies either that a detail row's message and success flag land in the right columns. The report has to open correctly in spreadsheet tools, so both behaviours need test coverage.

The existing tests build the report from `Operations()` through `LoggingCsvData.Populate` and check parsed rows: the first cell of row 5 is "Rename site", and the first eight cells of row 2 are empty. They never check the raw text that `CsvWriter.FromDataTable` produces from `GetUnderlyingTable()`. A bug in escaping would therefore slip through, and so would a column shift that moves the success flag. No production code changes here. I still need to confirm in the writer that it wraps a cell in quotes when the cell has a comma or quote and doubles any inner quotes. If it doesn't, this test will show it.

The test sets the first operation's text to `Create "c1", then add` and checks the raw output, split on `Environment.NewLine`. I don't parse the CSV here, because a parser would hide the escaping I want to check. Line 1 must start with that value, quoted with the inner quotes doubled and followed by the separator. On line 5, splitting on commas and skipping 16 fields must give "Machine added" then "True". That works only if none of the earlier cells on that line contain a comma, which probably holds for this fixture. The indices and expected text need checking against the fixture data.